The store has no way to end a working session. When a dialog closes or a collaborator stops working, the locks they hold on the lock server stay in place and the root objects read from the store stay cached. Ending work on the store should release that collaborator's locks and drop the cached roots, so others can edit and later reads see fresh data. Tests also need to be able to plug a fake lock server into the store.

Right now the store class can drop its root objects with TryToDiscard, but it holds no reference to a lock server client, so nothing can release locks. Callers such as the closing handler of the harakiri dialog already call Database.End(false), so End must exist on the store. I'll add a settable _Locker property, of type Concurency.ILocker, that stays null while the store isn't opened on a lock server. A public setter also lets the companies service test assign a mocked ILocker.

End takes the signed-in collaborator from SiteCoala, releases all locks under their Nom through UnlockAllFor_, and then calls TryToDiscard. Two edge cases need guarding: no locker, or no one signed in. In either case End skips unlocking but still discards the roots. The commit flag isn't used yet. A test should check that End unlocks for the signed-in name and is harmless when either the locker or the collaborator is missing.